The machine states post-processing no longer matches the updated shared configuration and utility APIs that the rest of the server is moving to. It needs to build against them again and still find every active machine train.

Today the post-processing gathers active machine trains by calling FindAll on the configuration with only a predicate (i is MachineTrain and IsActive). It then casts the results to MachineTrain and uses ToArray so the search runs once for all the queries that follow. If no train is active, the result is an empty dictionary, so OnStart still succeeds. The shared configuration search now takes two boolean arguments after the predicate. The alarm-states post-processing is being moved to pass true, true, and I want to match that. I should check what the two flags mean so the set of trains found does not quietly shrink.

I am also adding the ch.AlraBex.Utils.Patterns using, which the reworked dependencies probably need somewhere in this file. The predicate, the cast and the empty-dictionary behaviour stay as they are. A test should pin down two things: active trains are all returned and inactive ones are skipped, and a configuration with no active train still lets OnStart succeed.